RT2000DataObject does not hold any data yet. Its Timestamp, Value and Unit properties always return defaults, the constructor drops its arguments, and the two duration helpers return null and 0. Every CompareBy… method returns 0, so sorting readings by value, date, time of day or unit has no effect. Alert sorting and display read their start and end readings from these objects, so they break as well. Readings should keep what they are given, durations should come out as minutes and seconds, and each sort key should order readings correctly in both ascending and descending order.

Right now every member of RT2000DataObject is an empty shell. The getters return default(DateTime), 0 or null, and the setters do nothing, even though the backing fields _dt, _value and _strUnit are already declared. The constructor takes dt, Value and Unit and ignores them. GetDurationString returns null and GetDuration returns 0. All eight comparison methods return 0, so List.Sort treats every reading as equal. The alert object reads AlertReferenceStart.Value and Timestamp for its own comparers, so nothing built on readings can work until this class keeps its state.

I start with plain get/set through the existing fields. In the constructor the parameters Value and Unit shadow the property names, so I assign through this.Value and this.Unit and set _dt directly. I keep auto-properties out of it because the fields are already there and other code in the file may use them.

For GetDurationString I take the TimeSpan dtDynamic minus dtStart. I format whole minutes from (int)TotalMinutes, not ts.Minutes, so a span over an hour does not wrap back to zero. Minutes and seconds each get "00" formatting with a colon between them. GetDuration packs the same span into one number, minutes times 100 plus seconds, so it sorts and compares in the same order as the mm:ss text. It caps at 3000 once TotalMinutes reaches 30, which is the same as 30:00 in that encoding. The alert's Duration() probably builds on these helpers, and that still needs a look to confirm the cap is what it expects. A negative span, where dtDynamic is before dtStart, would give odd text with minus signs. I am not changing that behaviour here.

The comparers each compare one key. Value uses double.CompareTo. Date compares only Timestamp.Date, and time compares only Timestamp.TimeOfDay. That way "sort by date" and "sort by time" act as two separate columns, not one full-timestamp sort. Unit uses string.Compare with StringComparison.Ordinal, which gives the same order on any culture and handles a null unit without throwing. Each descending comparer calls its ascending partner with the arguments swapped. I prefer that to negating the result because it cannot overflow, it keeps each key's logic in one place, and it matches how the alert comparers are written. Those alert comparers also guard against null objects. Whether lists of readings can ever contain null entries still needs a look, since these comparers read members straight off both arguments.

No other file has to change for this class to work. The alert object's properties and comparers are being filled in at the same time, and they depend on these getters returning real values.

A test should build a few readings with different dates, times of day, values and units, and sort them by each key in both orders. The data should be arranged so that date order and time-of-day order disagree; that proves the two keys are really split. The units should include cases like "mm", "muin" and "mum" so the ordinal order is fixed. An alert-level test that sorts by value, time and duration would also show that the getters and duration helpers feed through. Checks on GetDurationString for spans past an hour, and on the 30-minute cap in GetDuration, would be worth adding as well.